The swimming helper constants and a few hardware and network message classes identify Gen7 devices by bare numbers such as 1, 8, 32, 259, 337, 0x0102 and 0x017A. Nobody reading these lists can tell which product each number means. A typo or a renumbered product would go unnoticed. Even the doc comments refer to devices by number. I want every device-type list and hard-coded device ID to name the product it refers to, using the existing Gen7 product-type enum. The values, and the order of values in each list, must stay exactly as they are today.

Today the helper class builds its device groups as static readonly ushort arrays of literals. `CanBusUpdatableDevicesInternal` holds 1, 8, 4, 6, 16, 17, 21, 22, 32, 33, 34, 36, 40 and 42. `TimingUpdatableDevicesInternal` repeats that list and adds 337, 368 through 373, and 259. The legacy backplane lists, the connect, start, timer and lane-harness node lists, and the scoreboard and power controller lists are smaller lists written the same way. Elsewhere, the scoreboard command model hard-codes 0x0121, both `CanBusInterfaceMessage` constructors hard-code 0x017A, and the fake TimerServer node uses 0xff00. That last one sits right next to `ProductType = ProductTypeGen7.TimerServer`.

The root issue is that `ProductTypeGen7` already exists and already names these products, yet these sites bypass it. The real meaning lives only in the enum. The doc comments compensate by saying "and 259" or "without 337", which is no clearer. I plan to replace each literal with a `(ushort)ProductTypeGen7.X` cast. Each file that needs it gets the `FirmwareUpdateTypes` using directive, and the two comments are reworded to say "timing controller" and "timer sweep LED".

The code suggests other approaches, and I am rejecting them. I could build the timing list by concatenating the CAN list with the legacy backplane list and the timing controller. That would remove the duplication, but it would change how the static initialisers depend on each other's order, and it would make the lists less obvious to scan. Another option is to tag enum members with an attribute and derive the groups from it. That is a much bigger redesign than this readability change calls for. I want the same arrays, element for element, so any behaviour that depends on them cannot shift.

The risk is entirely in the mapping, so each enum member has to carry exactly the old number. Reading the removed literals in order, the mapping is:
- TitaniumDeckplate is 1, QuickConnectHub is 8, StartWallPlate is 4 and StartDeckPlate is 6.
- The four lane harness variants are 16, 17, 21 and 22.
- QuickConnect, Timer and Bulkhead wall and deck plates are 32 through 42.
- ScoreboardController is 257, ScoreboardWallPlate is 48 and ScoreboardDeckPlate is 50.
- PowerController is 0x0102 and TimingController is 259.
- TimerSweepLed is 337, and LegacyBackplane through LegacyBackplaneE are 368 through 373.
- ScoreboardDataCommands is 0x0121, SerialBackplane is 0x017A and TimerServer is 0xff00.

I still need to confirm that each of these members exists in the enum with that value, and add any that are missing. I also need to confirm that the enum's underlying type fits in a ushort, which matters for 0xff00. I am keeping the existing orders, including StartDeckPlate before StartWallPlate, in case something indexes or compares sequences.

Beyond the helper, the scoreboard data command model and the two `CanBusInterfaceMessage` constructors need the directive and the cast. The network module's TimerServer node should use the same member for its `DeviceId` as it already uses for `ProductType`. I should also look for any other bare device IDs elsewhere in the project that the same treatment would cover.

A test should pin each public list or accessor that exposes these arrays to the exact old numeric sequence. That way a wrong enum value or a swapped member fails immediately. Another test should construct `CanBusInterfaceMessage` both ways and the scoreboard command model, and assert their `DeviceId` equals 0x017A and 0x0121 respectively. A final test should assert that the generated TimerServer node still reports 0xff00.